Three behaviours of the Quebec registry (REQ/SYRANOR) integration have no tests, so a regression in any of them would go unnoticed. First, a director the registry lists without an address must still come through as a person with their last name and roles: the director role plus any listed functions. Second, a newly created director or officer with no functions must be invalid and must say that functions are mandatory. Third, a civic address typed with a double space, such as "12  Laval", must still be filed as number "12", street type "rue" and street "Laval".

The existing tests cover profile and search-list deserialization and JCCRAC response reading. They do not cover these three edge cases, and each one affects what users see or what gets filed. I am adding tests only and not changing production code, so each expectation has to match what the code is meant to do. I still need to confirm the current code actually passes them. For the profile, I deserialize a minimal REQServiceCompanyProfileDC: one entry in ListeAdministrateurs with a name, a first name and a single "PR" function, and no address at all. Through GetProfile(), that must yield exactly one REQEntity. Its LastName must be "Roy", and Director.Functions must equal "AD" followed by "PR". This pins two things: the administrator role is added ahead of the listed function, and a missing address does not drop the person or their role.

For validation, I build a bare JCCRACDirector and a bare JCCRACOfficer and assert that IsValid() is false for both. On the officer I also check the "Functions" indexer error. I use EndsWith on SYRANORStrings.Functions plus a space plus SYRANORStrings.IsMandatory rather than exact equality, because the message may carry a prefix I don't want the test to depend on. Using the resource strings keeps the test independent of language.

For the address, BTCRACAddress.ConvertToSYRANOR takes a NorthAmericanAddress. That means creating a Context and a Country with abbreviation "CA", which needs the OBVATO.Core.DataObjects using. With "12  Laval" the splitter must not create an empty token: the number is "12", the street is "Laval", and the street type defaults to "rue". If splitting is naive, the street would come out empty or include stray whitespace, and the test would catch that.